In the parameter library's right-click menu, "Add Category"/"Add Subcategory" and "New Parameter" don't act on the category node that was right-clicked. Each should add to the clicked category, or make a root category when the click lands on empty space, so items land where the user expects.

Today the menu items are wired with AddressOf directly to AddParameterLibraryCategory and AddParameterLibraryParameter, so those methods are called as plain Click handlers. They get only sender and EventArgs, and never the categoryNode that the menu-building code has already worked out. The caption already depends on categoryNode being Nothing ("Add Category" versus "Add Subcategory"), but the action can't tell which node was meant. It probably falls back to whatever node is selected, which need not be the one under the mouse.

I'll attach lambdas that capture categoryNode and pass it in. That's simpler than stashing the node in the item's Tag or in a field. Both methods therefore need to take the node as a parameter, and they should treat Nothing as "add at root" for categories. Any other callers of these methods also need a look, since their signatures change. Tests should cover right-clicking a child category, right-clicking empty space, and a parameter being added under the clicked category.